Choosing "Register User" on a customer made at the server (type 3) in the customer list opens the edit dialog, but finishing it leaves the customer as type 3. The right-click menu then still offers Register User rather than Convert to Member. Registering should turn such a user into a registered user, so it can then be converted to a member.

In edit mode, the save code copies PhotoURL, IDCardPhotoURL, CustomerTypeId, Email and CustomerTypeStatus from the loaded tempCustomerObject. Whatever type the dialog was opened for, the stored type 3 is written back unchanged. The caller is changing too: the Register User handler will pass CustomerType.RegisteredUser into ShowAddEditCustomerForm instead of calling EditButton_Click. So the dialog's CustomerType property will hold the type I want. I will keep copying the stored type, except when it is 3. In that case I take (int)CustomerType, as the online path does. I don't take CustomerType every time, because plain edits open the dialog with the type read from the grid. Limiting the override to type 3 keeps members and registered users exactly as stored.

The field list later in the save, passed around the CustomerLoginBO lookup, doesn't include CustomerTypeId. I'm adding it so the type probably travels with the other fields there too; how that list is used still needs a look. The test should insert a type 3 user, click Register User, and finish the dialog. It should then assert that the menu flips to Convert to Member and that CustomerTypeId is 1 in tCustomer. The fixture phone probably needs a longer number so the dialog's Finish passes validation.